The build's scene list does not match SceneId order. GameApp and LogoScene are both in the Logo scene, so there is no first scene that holds only the app. Scene indices should line up with SceneId. A reloaded first scene should bring in a second GameApp that does nothing and starts nothing.

Right now `Build.Scenes` opens with a Logo entry that holds two objects, GameApp (with enableLog=true) and then LogoScene with m_Id=Logo. GameApp is listed first only so that it wakes first. After that come Login, Loading, Main and Fish. The list therefore has no slot for GsNone, which probably sits first in the SceneId enum. If anything maps scene indices or names onto SceneId, it is off by one. Loading Logo again would also bring GameApp and LogoScene back together.

I'm putting a GsNone entry first that holds only GameApp, and giving Logo only LogoScene. GameApp is then expected to open Logo itself rather than wake beside it. I keep the ordering in the list rather than relying on wake order inside one scene. This means GameApp's startup code probably has to change to load Logo, and a duplicate GameApp should destroy itself straight away without starting anything. I should still check that.

The test loads GsNone again after a full run. It should check that exactly one GameApp root object is left and that LevelManager's CurrentSceneId reads "GsNone".